A new pilot's start ship does not stay fitted as shipped: the starting skills of at least the trader profession seem too few for the start ship's modules. Every offered profession should fly the start ship with all its modules, including after undocking.

The new-campaign job writes the player file with a <SKILLS> marker line, followed by one SKILL line per entry in the profession's skill string. For the trader that string is "7-1,8-1,13-1" today, so only skills 7, 8 and 13 are written at level 1. The world tests show that a module whose skill is not trained goes back to the hold. So a start-ship module that needs another skill is probably pushed out when the pilot flies. My fix is to give the trader skills 1 and 4 at level 1 in the profession data, making the string "1-1,4-1,7-1,8-1,13-1". I prefer that to stripping the start ship or loosening the skill check, because that check is wanted behaviour. I still need to check the other professions' strings as well.

The new-campaign assertion must now expect five SKILL lines in order: 1, 4, 7, 8, 13, each with "1;0;0". Other tests also depend on the start fitting. The garage test has to uninstall the turret (100) from slot 2 before it drags the beam in. The missing-skill world test should use module 103 in an emptied slot 2. A per-profession station test should confirm that the undocked module list matches the shipped ship file.